The routine that parses the tax-device response buffer is very hard to follow. Its temporaries are called p_1, p_2, p_4 and so on through p_12, and those names say nothing about which field of the byte layout each value holds. Every reader has to work it out again from offsets and comments. I want these locals to have names that describe what they hold: rate entries, industry codes and name lengths, the authority code and name, the registration type, and so on. The parsed strings must come out exactly the same as before.

The method walks `outPara` from a base offset of 237 plus a running `temp`, and switches on a tag for each field. Each case reads a length (`vlen`) or a count and then decodes the data into string accumulators: `invAuth_common`, `industryauth12`, `taxAuthdepart`, `businessauthdepart`, `pzhyAuth` and `zpfpAuth`. The values read along the way live in locals named `p_1`, `p_2`, `p_4`, `p_5`, `p_6`, `p_7`, `p_10`, `p_11` and `p_12`. Some of those values are 24-bit codes masked with `% 0x01000000`. Some are one-byte length prefixes that later drive `GetString` and `position`. One is a 40-bit authority code masked with `% 1099511627776`. Nothing in the names separates a length from a payload, and that is where mistakes in this kind of offset arithmetic usually start.

The cause is just naming, so I'm keeping this to renames. Each new name comes from how the value is used. In the rate loop, `p_4` holds a code in its first read and a rate in its second, so I call it `entryValue` and keep reusing the one variable as the code does now. `p_1` becomes `industryCode` and `p_2` becomes `industryNameLength`. `p_5` and `p_6` become `authorityCode` and `authorityName`, matching the existing comment about the low 5 bytes. `p_7` becomes `registrationType`, which fits the case label. `p_10` and `p_11` are two consecutive length prefixes with no clearer meaning in the lines here, so they become `firstTextLength` and `secondTextLength`. `p_12` becomes `remainingText`, because it really is the rest of the buffer, trimmed.

I could go further. I could pull the repeated `237 + 1 + 2 + temp` base into a named offset, or move each case into its own helper. I'm not doing either now. Those changes alter the arithmetic itself, and any slip there changes the parsed output without any error. A rename-only change is easy to review line by line. Restructuring can come later as its own change.

Every expression has to stay exactly as it is, including the parts that look odd. In the industry loop the value is already masked, masked again when it is converted, and appended twice: once raw and once padded with `PadL`. It is unclear whether that is intended. It deserves a separate look, but not in this change. The same goes for the `Substring(0, vlen)` on `remainingText`, which the existing comment already says can throw. I'll also keep the `byte` type on the length prefixes and the `uint`/`UInt64` types on the codes, so that overflow and modulo behaviour stays the same.

The one real risk is a name clash. C# doesn't allow a local in a nested block to reuse the name of a local in an enclosing scope. Several of these sit inside `for` loops within `case` blocks, and the method is long. So I still need to search the whole method for any existing `industryCode`, `authorityName`, `entryValue` and the other new names before settling on them. Other files should not need changes, because these are all locals.

A test should run the parser on a few captured response buffers, covering the rate entries, the industry list, the authority code and name, the registration type, the paired-text section and the trailing text. It should assert that every output string is identical to what the code produces today. That pins down byte-for-byte equivalence.